Several test comments still open with internal journey codes such as "J11" and "J13 (challenge)". Anyone reading them without the old numbering has no idea what those codes mean. The comments should say in plain words which scenario each test covers, so the tests read on their own.

Some of the test methods in these classes have summary comments that start with a code. `ClearingStageOneUnlocksStageTwoAfterItsClearPerformanceShownOnce` starts with "J11:". The Next-button theory and `ALostStageShowsTheLastAnswerAgainAndGoesBackToStageSelect` start with "J13 (challenge):". Those labels point at a numbering scheme the test file doesn't explain. The rest of each sentence already describes the behaviour well, so the prefix is the only part that misleads or confuses.

I'll keep the descriptive text word for word and change only the lead-in. Where the code carried real meaning, I'll replace it with a short phrase. "(challenge)" points at the challenge result flow, so it becomes "Challenge result:". "J11" adds nothing beyond the sentence, so it just goes. Renaming the test methods would be pointless, because their names are already descriptive.

Other files probably carry the same codes and need the same treatment. This touches comments only, so test behaviour stays exactly the same and nothing new needs testing.